When the same unreadable video is measured a second time, the error it raises still carries the stderr lines from the earlier failed run, so the message grows with each retry. Each run's error should show only that run's own messages.

The per-file log state is reset at the start of a run: LogFS, LineNo and JSON are reassigned and the leftover log is deleted. The collected StdErrLines are not cleared, though. A FileItem that is measured again therefore keeps appending new stderr to the old lines, and the exception built from them repeats the earlier failure. The fix is to clear StdErrLines in that same reset, next to the other fields, rather than trimming the message when the exception is built. That way every consumer of the lines sees one run's worth.

The existing bad-file test calls TestMedia.FileGet inline, which probably returns a fresh item each time and so would never show the accumulation. I'll hold the FileItem in a variable and run PSNR on it twice. Both runs must throw InvalidOperationException. The test compares the line counts of the two messages instead of the full text, so it checks that nothing piles up without depending on ffmpeg's exact wording.